The enums enAudioControlDevice and enAudioState start at 1 and have no member for zero. Yet zero still turns up, for example as the default value or when a state has no counterpart. Zero needs a named, documented meaning in both enums so that callers can recognise "no device" or "undefined state" explicitly.

Today enAudioControlDevice begins with SpeechMike = 1, and its comment says zero is not a device and should not be passed to the device handling methods. enAudioState begins with Stop = 1, and NoSoundFile covers the no-file case. Zero is still the default value of any enum field, and it is probably what a conversion produces for a state with no matching member. Code that receives it then holds an unnamed value. I want to give zero a name in both enums: NoControlDevice and Undefined. I am not renumbering the existing members, because their values start at 1 and may be cast to or from outside numbers elsewhere.

The comments need rewording so they say zero is named but still not a real device or state. NoControlDevice must still not be passed to the device handling methods. Undefined stays separate from NoSoundFile, which keeps meaning that no file is loaded. Callers that switch over these enums probably need checking for the new zero case. A test should pin both zero members to 0 and confirm the existing members keep their values.